On the Trade form, clicking a grid's context-menu entry to add or delete a row does nothing. Rows can only be changed there indirectly, because the add/delete handling is reached only while the "Duplicate" menu action is being processed. Users need the add-row and delete-row entries to work whenever they click them on a Trade grid, independent of duplicating a document, so that they can edit line items normally.

In the menu event handler, the checks that call `MatrixContextMenuManager.GetContextMenuEventType(menuEvent)` and branch to `AddRow` or `DeleteRow` sit inside the block that handles "Duplicate". That block runs after the duplicated data is on the form and after the `form.Freeze(false)` in its inner finally. A plain click on a grid's add or delete entry never enters that branch, so it never reaches `AddRow` or `DeleteRow`. The nesting is the bug: the row handling depends on a condition that has nothing to do with it. The comment above those checks even says they run only inside "Duplicate", which is exactly the wrong behaviour.

I'll close the Duplicate block first and then place the add/delete checks after it, still inside the outer try. That way the outer finally still runs for them. Each branch keeps creating the Trade document through `UdoFactoryClass.CreateDocument("", ObjectTypes.Trade)` and disposes the context menu afterward. `GetContextMenuEventType` probably returns something other than Add or Delete for the Duplicate menu itself, so a Duplicate click should fall through both checks untouched. That still deserves a look.

I'll rewrite the comment to describe the new trigger. Tests should confirm three things. An add click on a Trade grid adds a row. A delete click removes the selected row. A Duplicate click no longer adds or deletes anything as a side effect.